The score-rendering scripts use unclear local names: a per-text horizontal shift called `magi`, a decoded digit index called `num`, and a SpriteChar component called `car`. Elsewhere, locals shadow type or member names. This makes the digit-layout code hard to read and maintain. Rename these locals to say what they hold, with no change to on-screen behaviour.

In ResultBestScore, the text setter fills child slots from the last child backwards. When a slot is missing, it instantiates a SpriteChar prefab placed at -1 * index * scale.x * FONT_SIZE * 24.5 minus a left shift of text.Length * 0.245. That shift is stored in `magi`, a name that gives no clue to its role, and the comment above it already calls it a left shift. The character's position in `_decode` lands in `num`, and the component lands in `car`, which reads like a typo. I'll rename these to `offset`, `decodeIndex` and `spriteChar`. I'll keep the arithmetic, the SetRedChar call and the loop structure as they are.

This is a pure rename, so PauseScore, ResultScore and PageFont need the same treatment for consistency, including comments that mention `magi`. There are other shadowing locals too, such as `gameObject` in ContinueScreen and `AdManager` in AppStart, and an unclear `i` in CollectionScreen that holds the cat's id rather than counting the loop. Other places that use these names still need a look. A check only needs to confirm the same digit positions and sprites for a few score lengths.